The verify_credentials method builds its signed parameter list in a local called qqs and then copies it into a second variable, parameters, before computing the signature. That opaque name and the redundant alias make it harder to see which list gets signed and which must match the POST body. I want a single, clearly named list used throughout, with no change to which parameters are sent or how they are signed.

Right now verify_credentials fills a list named qqs with v, api_key, method, session_key, access_token, count, format and page. It then assigns that same list to parameters and passes parameters to oAuth.CalSig along with apiKeySecret. The alias adds nothing because both names point to one object. The name qqs is unclear, and the comments say the signature covers exactly these parameters and the POST body has to match them. So anyone checking that rule has to notice that qqs and parameters are the same list. I'll declare parameters at the start, add the entries to it directly, and drop the alias. I considered keeping qqs and passing it straight to CalSig. I'm not doing that because parameters is the name the later code already uses, so the rest of the method stays as it is.

The order and values of the entries stay the same, so the list handed to CalSig should be identical and the signature should not change. Code further down the method that refers to parameters still needs a look, but it should need no edits because that name is kept. If any later code used qqs, it would stop compiling. I need to check for that. A good test is to build the signature for fixed inputs before and after the change and confirm the results match.